The material-table statistics code for pipes, ducts, fittings and family instances is very hard to follow. The row type and its members have opaque names, so you cannot tell from reading a handler what it checks or sets. Examples are the family-name check in the sized-instance handler, the skip on invalid rows, and the shared length that pipe and insulation rows rely on. I want the row type and those members to have meaningful names across the material-table code. The exported tables must come out exactly as they do today, with the same rows, quantities and sizes.

Every handler in this part of MaterialTableManager takes and returns a row object of type HXBWpwncSxi717egiD, and the rules are expressed through members whose names say nothing. SizedInstanceStats compares the result of HW0owJFPxk() with a looked-up string before it overrides Size. CurveStats and PipeStats stop early when so5ogcT3q5() is true. PipeStats passes its built-in-parameter reading b to uQrorili1J so the pipe row and the insulation row rest on the same value. On the duct side the same stored value is read back through Ms5oucCqdP(), and CRwBpncXBy1 picks the extractor by material.VSVoZccwe2(). The comments already have to explain these calls in prose. That is a sign the names are the problem.

The fix I want is a pure rename with no change in behaviour. The type becomes MaterialInfo. The family-name getter becomes a FamilyName property, and the category getter becomes Category. The invalid check becomes IsInvalid(). The paired getter and setter for the shared length become a single Length property. Combining the setter and getter into one property is the only step that is more than a rename. Before I do it I still need to look at the bodies of uQrorili1J and Ms5oucCqdP, to be sure they are a plain store and read and not something with side effects. If they do more than that, Length has to keep that logic in its accessors.

The partial class already has a layer of forwarding members, such as vyqBHRS0a5 forwarding to ApplySystemType and QInBvibooS forwarding to SetPipeSystemInfo. That suggests another route: leave the row type alone and add readable aliases beside the old members. I am not taking that route for the row type. The type name appears in every handler signature, in the handler dictionary and in the Func alias, so an alias would leave the unreadable name in the most visible places. The private method forwarders can stay for now, because they are outside this change and each one forwards to a named method. Only their signatures need the new type.

The change reaches past this file. The MaterialInfo class definition itself needs renaming. So do the _statisticsHandlers field and its initialiser, and the qCsBnDKrtS forwarder. The using alias for the handler Func also changes, and I will give it a readable name such as StatisticsHandler. CRwBpncXBy1, IbuBeJkvL6, BuildExportRows and every other handler that mentions the old type or members must be updated too. The doc comments and inline comments that name so5ogcT3q5 or Ms5oucCqdP should be rewritten to name IsInvalid and Length, so they don't point at members that no longer exist. Any remaining reference will surface as a compile error, which makes the rename easy to check for completeness.

Some cases need care even though the logic stays the same. SizedInstanceStats still compares FamilyName with exactly the same looked-up string, and any other row keeps the size set earlier. PipeStats still skips ids listed in GYOBpJnyRo before anything else. It still emits the insulation row first, when that category is selected, and then the pipe row with Length set to b. The duct handler still sets Length before it builds the insulation row, whose Quantity it copies from that Length. CRwBpncXBy1 still drops rows where IsInvalid() is true and ignores categories mapped to null handlers.

A test should run the export on a model with pipes, pipe insulation, ducts, duct insulation, fittings and the specially sized family, and compare the output with the current output row for row. It should check row counts, the order of the insulation row and the pipe row, the quantity on insulation rows matching the parent's length, and the Size override on the special family only. It should also check that excluded pipe ids and invalid rows still produce nothing.